Two stage behaviours are wrong or unchecked. In a timed target stage, hitting the last target should bring the first one back, but the step counter runs past the end of the target list. A player who fails the first wind stage should also be able to watch a video to continue, with the fail panel gone and bullets refilled.

In `TargetPointInTimeStageController.GoNextTarget` the current target board disappears and then `currentStep++` runs, with nothing to bring it back. Once the last board in `stageTarget_Group` is hit, the next lookup by `currentStep` falls outside the array. So the step has to wrap with `(currentStep + 1) % stageTarget_Group.Length`. Clamping at the last index would not do, because the targets are meant to cycle while time remains. One thing still needs a look: if `CheckEndGame` or the scoring compares `currentStep` against the array length, it will behave differently once the counter never reaches that length. I will extend the existing timed-stage test so it fires at targets 0, 1 and 2 in turn and then asserts `currentStep` is back at 0. That probably matches the stage's three boards.

For the continue, I want a test on stage index 1. It fires five wide shots until `stageFailResultGroup` is showing. Then it turns on `NativeAdPay.TestFill` and taps `OnStageContinueUseAD`. It should assert that `isUsedContinue_FistWindFin` is set, the fail panel is hidden, and the gun holds 5 bullets again. The test must reset `TestFill` in a `finally` block so other tests are not affected. The fail and result coroutines in `InGameManager` set `rivalPlayer.playerState`, and also touch `stageController`, without null checks. In single play `rivalPlayer` is probably null, so those calls need guards.